Building the cancellation overview fails with an index-out-of-range error when an order contains an order position with no reservations. Orders like that should not crash cancellation. Their positions should simply not be matched to the indent position, and the other positions should still be listed.

In two places in the Canceling model, one adding a top-level CancelItem and one adding children under a lieferscheinItem, the code loops over order.OrderPositions. For each position it reads OrderPositionReservations[0].IndentPositionId and compares it to indentPosition.PrimaryId. It assumes every position has at least one reservation. When the collection is empty, the indexer throws and the whole cancel tree build aborts.

The smallest fix is to check OrderPositionReservations.Count > 0 before indexing, inside the same if. The short-circuit then skips positions without reservations. I considered looking through every reservation for a matching IndentPositionId instead. That would change the matching rule for positions that have several reservations, and it is not what I'm after. Only the first reservation counts today, and I'm keeping it that way. A test should build an order with one position that has no reservations next to a matching one, then check that no exception is thrown and only the matching position becomes an item, in both code paths.